The output linearization table plugin still refers to transfer function codes by old names (LINEAR, OUTPUT_LIN_TABLE). The shared TransferFunctionCodes enum is being unified, and the plugin must compile against it and keep detecting, enabling and disabling the table correctly.

Right now IsTableActive compares the device's TransferFunctionCode with TransferFunctionCodes.OUTPUT_LIN_TABLE. The enable and disable commands wrap Command47 in a HartLongCommandTransaction, passing OUTPUT_LIN_TABLE or LINEAR. Other plugins are moving to one naming: Linear, Square, Square3, Square5 and Special. The Li24 plugin now lists Linear and Special where it used to list LINEAR and OUTPUT_LIN_TABLE. So this plugin should use Linear for "table off" and Special for "table on". I won't add local aliases or a separate mapping, because a second vocabulary is exactly what the shared enum is meant to remove.

The catch is that Special now covers more than this plugin's table. The common-practice list uses Special in the slot where SquareRoot8_20 was, and DalmeLio maps several codes to it. I should probably check what numeric value Special carries, so the code Command47 writes is still the one devices expect for the table. A test should pin down that value, confirm that enabling sends Special and disabling sends Linear, and confirm that IsTableActive is true only for Special.